Some MainForm methods have names that mislead or mean nothing. SetLangage only shows the firmware version, and haiyuan highlights the selected DPI level. Callers such as the HID message handler read wrongly because of this. The methods should carry names that say what they do, with no change in behaviour.

In the message handler, WM_HID_STATE calls mainForm.SetLangage(), then RPData and LightData, then haiyuan with the level that was just assigned to seletDPILV. WM_HID_DPI calls haiyuan the same way before it shows the level image. SetLangage does not touch the language at all. It formats DeviceInfo._HID.Ver into the major.minor firmware text. haiyuan resets lv1 through lv4 to white and then highlights the level passed in. Anyone reading the handler is misled. So I rename these to ShowFirmwareVersion and HighlightLevel and keep the signatures and bodies as they are.

Renaming the methods seems better than adding wrappers, because wrappers would keep the confusing names alive. Every reference has to follow. That means these three call sites, plus a comment in the firmware-info panel that cites MainForm.SetLangage. Other callers probably exist, so I still need to search the project for them.

While I'm here, I also rename some fields and handlers: X becomes MenuOffsetX, Tag becomes SendTag (it hid Control.Tag), trackBarEx2_Scroll becomes trDoubleclick_Scroll, and imageButton12_MouseUp becomes btnMacro_MouseUp. The designer event wiring for those two handlers has to be updated too.

A test, or a manual check, should confirm that a state message still shows the same F/W text, for example 0x12 as 1.2 and 0x5 as 0.5, and still highlights the right DPI level.